The report tests and the chart tests each carry their own private copy of the same helper. It runs a parameterised SQL statement against the presentation's database on the UI thread, and both copies are identical. A new test about who may vote also needs to seed and inspect the database in the same way. Copying the helper a third time would leave three copies to keep in step. The tests should share one way to run SQL with @p0, @p1… parameters. Every existing seed and cleanup statement should behave exactly as it does today.

Right now the report test class defines a private static `Sql(string sql, params object[] values)`. It marshals onto the UI thread with `Ui.Run` and opens a command through `Jet.JetEngine.Command` on `GlobalInfo.DBOperation.DBConnection`. It then adds a `DbParameter` named "@p" plus the index for each value and calls `ExecuteNonQuery`. The chart test class has the exact same method with the same comment. That is the only reason either file imports `System.Data.Common`. `Topic`, `Vote`, `Seed` and `Roster` in this file all go through it, as do `SaveVote` and `ClearVotes` in the chart tests.

The need comes from the who-can-vote work. `LoadAuthorKeypadPerson` and `LoadAuthorKeypadTopic` stop throwing, and a test around them will want the same database access. Duplication already exists across two classes, so the sensible move is one public static helper in the test project rather than a third copy. I'll put it in a small static class `Db` in the `SolveNor.Tests` namespace with a public `Sql` method whose body is unchanged. It imports `System.Data.Common` and `Tests.Shared`, the latter probably for `Ui`.

I considered two alternatives. One is a shared base class for the test classes, but these classes already take fixtures through their constructors, and inheritance just for one utility method is heavier than a static call. The other is routing through the production `DB.ExecuteNonQuery`, which the product code uses with `?` placeholders. The tests deliberately use named `@p` parameters and rely on reusing `@p0` several times in one statement, for example `VALUES (@p0, @p0, @p1)` in `Roster` and `SET RR_ID=@p0 WHERE V_ID=@p0`. Positional `?` markers would need each value repeated. Keeping the existing named-parameter behaviour verbatim avoids touching any SQL text.

Edge cases are the same as today, because the body is moved, not rewritten. Statements with no values, like the `DELETE FROM` loop in `Seed` and the `RosterEnabled` insert, pass an empty params array and add no parameters. Values of mixed types pass through as `object` and get no type set explicitly, just as before: ints, strings, doubles, and the `DateTime` in `Vote`. The call still runs inside `Ui.Run`, so thread affinity with the PowerPoint-hosted connection is unchanged.

In this file every `Sql(` call becomes `Db.Sql(` and the private method goes away. The `System.Data.Common` using goes too, since nothing else here needs it. The same edit applies to the chart test file. No production code depends on the helper.

For tests, nothing in this file's assertions should change. The report tests should still seed three voters and the Choice, Vote and Group topics, and they should produce the same reports, which confirms the move is behaviour-neutral. The new who-can-vote test lives elsewhere and uses its own `Rows` queries. It should pin down that only keypads choosing option 1 on the earlier slide get counted on the next one: keys "1" and "3", and two rows in `ST_Response` for that topic.